In the out-order completion check, the boolean `finish` means the opposite of its name: it is set to true when a detail line is still open, so the "order finished" branch runs on `!finish`. This misleads anyone reading or maintaining the code. The name should say what the flag means, and behaviour must not change.

Right now the code reads `status` from `g_out_detail` for the order. `finish` starts at false and flips to true as soon as any row's status is not "2". The completion branch then runs under `if (!finish)`. So "not finish" means finished, which reads backwards, and the comment above it has to explain the inversion. I am renaming the flag to `unfinished`. That keeps the loop and the condition exactly as they are, with `!unfinished` reading naturally as "nothing is open". Inverting the logic to a `finished` flag that starts true would also work, but it touches more lines and risks changing behaviour. The other renames made alongside this one take the same minimal approach.

The empty-result case stays as it is: with no rows, the flag stays false and the order counts as finished. I will update the comment to match the new name. A test should pin down three cases: all lines at "2" takes the completion path, any other status skips it, and zero rows still completes.